Opening a patch package unzips it into a fresh temporary folder. If the unzip fails, or the archive does not hold exactly one file, the constructor throws and the extracted folder stays on disk. Failed loads should clean up after themselves. A failing patch's error message should also be built cleanly.

Today PathWrapperOpenPrivate picks a GUID folder under the temp path, unzips into it and takes the single file with Directory.GetFiles(...).Single(). That call throws InvalidOperationException when there are two files or none. The exception leaves the constructor, so the caller never gets an object it could dispose, and the folder with its extracted contents is left behind. The simplest fix is to wrap the unzip and file pick in a try, call Dispose() in the catch, and rethrow so callers still see the same exception type. Dispose is probably the existing cleanup path for temporaryZipDirectory, so reusing it beats duplicating directory deletion. It still needs a check that Dispose copes with a folder that is partly created, or missing when UnZip fails early. The static-data and update-package wrappers follow the same pattern and need the same fix.

While I'm here, the patch-failure message concatenates NewLine and ex.Message into the format string. A brace in the exception message would then break String.Format, so I pass them as arguments instead. A test should zip a folder holding two files, assert each wrapper throws InvalidOperationException, and assert that no temp directory still holds the extracted files.